The play tests cannot tell which sound effects actually play. In the play scene, footsteps, jumping, damage, death, shield blocks, level-ups and the scene's sound sources all use blank, unnamed clips, so `where` cannot report them by name. I want a test showing that footsteps, a hit from a fall and thunder are each heard while they play. Footsteps should also stop once the player stands still, so regressions in game audio get caught.

Today the play scene hands every walk-sound slot one shared, unnamed AudioClip. The jump, damage and die sounds, the shield block, the level-up sound and each AudioSource made by the Sound helper get blank clips too. Whatever `where` prints on its "playing: " line, these sounds cannot be told apart or checked. The thunder clip already has a name but no length. So I give each clip a name and a length: one step clip per ground type, "Grass Step" and so on. I also split damage from death, so a hit and a death read differently. A length probably matters for how long a clip counts as playing, but that is worth checking.

In the environment tests I add a helper. It runs the given console lines and then waits in 0.1 s ticks, and after each step it records the "playing: " line from `where`. The test waits 7.5 s, so that the fall comes after the point where the player can be hurt. It walks with W and checks that the grass step is heard, and that it is not heard during a plain wait. Next it lifts the player to fall from 18 blocks and checks for "Hit". Last it sets heavy weather and checks for "Thunder".